Reminder presets currently round the computed time down to the 5-minute grid. A "5m" reminder can end up only a couple of minutes away, before the time it names. Presets should never ring early, and a preset near midnight should land on the correct next day.

Today each preset computes `target` from now, for example `now.AddMinutes(5)` in the default case. It sets `ReminderDate.SelectedDate` from `target.Date`, then picks the minute with `(target.Minute / 5) * 5`. That floors the time. "5m" at 10:03 gives 10:08, which becomes 10:05, only two minutes ahead. Seconds are ignored completely. The date is also taken before any rounding, so rounding can never move it to the next day.

I'll take the ceiling on `target.Ticks` using a five-minute tick grid, before setting the date, hour and minute. Working on ticks means a leftover second still pushes the time to the next slot. It also means a value past 23:55 rolls into the next day's 00:00, and `SelectedDate` then follows. A value already exactly on the grid stays where it is. Afterwards `MinuteCombo` simply takes `target.Minute / 5`. One thing to watch: the new `DateTime` loses `target`'s Kind, which is probably harmless here. Tests should cover 10:03 and 10:04:50 both giving 10:10, 23:58 giving 00:00 on the next date, and an exact grid value staying unchanged.